When a daughter call starts, its first dialogue line is written straight into the dialogue box. Unlike every later line, its "||" separator is not turned into a line break, so authored multi-line openings show raw "||" on screen. The first line should be formatted the same as the others. It should still appear at once, without waiting on its time.

In DaughterCall, the setup fills the times list and then assigns dialogueBox.text = lines[currentText] directly. The comment there admits that this bypasses UpdateDialogueText, so the "||" stays unconverted. Every later line goes through UpdateDialogueText, which, judging by the tests, turns "||" into a newline. That makes "Hi mum||it's me" read as "Hi mum\nit's me". The fix is to route the first line through UpdateDialogueText as well, rather than copying the conversion inline. That keeps one formatting path. The comment should shrink to say only that the first line is shown at once and its time is never waited on, since that behaviour stays. The code still sets canProceed and activates interactionButton right after. I should check that calling UpdateDialogueText at setup has no other side effect, such as advancing currentText or starting a timer that would hold up the first tap. That still needs a look.

The test helper Dialogue currently feeds a plain first line, so it can't tell the old path from the new. I'll give the first line a separator, as "Hello?||" + first. Then the day tests, the line-by-line test and the doctor-call test all expect "Hello?\n" plus the day word. This pins down conversion on the opening line across every day. The existing assertions about alpha, sprites and tapping Space still check that advancing works as before.